When the program runs, the menu panel never hides itself after a period without use, and the sleep timer never fires. Both depend on a periodic check that is never started. The menu should auto-hide and the sleep timer should work for the whole run. The check should stop when the program shuts down.

Step 8 of startup starts CPC.CPCScheduler._m, the host's ADC engines and the store, then opens the first panel. Nothing starts MainUIManager.AutoHideMenuPanel, and the comment I plan to put beside it names the menu's auto-hide and the sleep timer as its work. So neither ever happens. The shutdown path sets bForceTotalExit, stops the scheduler and then stops the engines. I will start AutoHideMenuPanel right after the scheduler, before the engines and before any panel is shown. That way the first panel, whether it is a channel or the root, already runs under it. I will stop it right after the scheduler on exit, so it cannot hide a panel or fire the sleep action while the engines and store are being torn down.

Putting the start here, next to the scheduler's, keeps the run's lifetime in one place. I prefer that to starting it from each panel that needs it. I still need to check that Start is harmless if called twice and that Stop works if Start never ran. An exit can arrive before step 8. A test should pin down that the menu hides after the idle delay once the program is running, and that no hide or sleep fires after exit.